On the home page, the connected card is hidden until at least one contact shares automatically. A new user therefore never sees the card's + button, which is how they would connect their first contact. The card should always show, with an empty name when nobody is connected. That way the way to connect someone is visible from the start.

Today UpdateConnectedCard builds the list of AlwaysAllow or Family contacts and sets ConnectedChildCard.IsVisible to whether that list is non-empty. When the list is empty it returns early, and ChildIdentityRow is made visible only further down, after a contact is chosen. So with no connected contacts the card and its + stay hidden. The fix is to always show the card and the identity row. The empty case then has to clear ConnectedChildName and ConnectedChildMinutes and hide the recurring and allow-until badges. Otherwise, if the last connected contact is removed, the previous name, minutes and badges would linger on a card that is now always visible. The assignment of ChildIdentityRow.IsVisible in the populated path becomes redundant.

The home test has to flip its first assertion. Before anyone is connected, it should expect the card and ChildIdentityRow to be visible and the name label to be empty. The later visibility check after adding Ann is no longer meaningful and goes. The pill count, the name and minutes, and the recurring badge remain the real checks once Ann is connected.